In CameraScript, two spots in the camera update compute an angle into a single-use local variable and then copy it into the Euler-angle vector for `follower2`. One is the yaw picked from `camAxis` when not in `mode`. The other is the small grounded shake on the x angle. The extra locals add noise and don't match how the surrounding code writes these angles. I want both values assigned straight into the vector, and the camera must behave exactly as it does today.

When `mode` is false, the code computes `yawAngle` from `camAxis`. If `camAxis.y` is zero or more, the yaw is `camAxis.x` scaled by a factor that shrinks as `|camAxis.y|` grows. Otherwise it is 180 minus that value. The code then reads `follower2.localEulerAngles`, sets `.y` to `yawAngle` and writes the vector back. The grounded branch works the same way: `shakeAngle` is the current x Euler angle plus a sine wobble on `Time.time * 40`, scaled by the absolute value of `forwardSpeed / 80` capped at 1. It is then copied into `follower2Angles.x`. Each local is used exactly once, right after it is made.

I'll put each expression directly into its assignment. The one thing to check is evaluation order. In the shake case, `follower2.localEulerAngles.x` will now be read after the vector copy instead of before it. Nothing writes to `follower2` between those two reads, so the value is the same. In the yaw case, `camAxis` doesn't change inside the block, so both branches of the conditional give the same result as before. I'm not splitting the long conditional into a helper, because the task is only to remove the throwaway locals. Nothing outside these two blocks has to change.

A test should fix the resulting `follower2` Euler angles for set inputs. It should cover `camAxis.y` at zero, above zero and below zero, which are the two branches and their boundary. It should also cover a grounded frame with `forwardSpeed` below and above 80, and check the values match the current behaviour exactly.